The leave-message panel has three faults in how it lists and manages posts. Message items that are cloned at runtime do not react when a drag ends the way the original item does. Tapping the "load more" end marker twice can append the same page of older posts twice. Deleting a post can crash if the input is cleared before the server confirms the delete, because the post being deleted is no longer known. All three should behave reliably: cloned items respond to drags, a page is added once, and deleting never crashes.

Item creation instantiates a template, parents it under ScrollView, resets its scale and activates it. Instantiating does not copy the delegates that were attached to the template's colliders, so the new item never gets the drag-end handling. The panel already has AddDragOver, so I can call it on the clone's BoxColliders and pass true so that inactive children are included too. I still need to check whether the template gets AddDragOver elsewhere, so I don't register the handler twice on the same object.

The request for older posts sends the last item's MId as the paging cursor, or an empty string for the first page, and passes OnRequestNormal straight through as the callback. If the end marker is tapped twice before the first reply arrives, both replies come back with the same cursor and both get appended. I will capture the cursor when the request is made and wrap the callback. The reply is applied only if the current last MId, or the empty string when the list is empty, still matches that cursor. After the first reply appends, the second no longer matches and is dropped. This check has no flag that could get stuck. A test should fire two requests and confirm the page appears only once.

The delete callback reads curMsg.MId when the server answers, but ClearInput may have set curMsg to null by then. I will copy the id into a local before the request and use that local for both the request argument and DeleteItem. CancelDelete stays as it is. A test should clear the input before the callback runs and confirm the item is still removed without throwing.